The new isoline (contour) form is out of step with the rest of the project. The other forms now send CAD work through a shared command layer and use the shared helper class. This form still hands the generated 3D contour DXF path to the drawing through its old direct drawing object. It also calls the message and save-path helpers without qualifying them. The form should load the contour DXF into the open drawing the same way the other forms do. Its messages should tell the helper which form raised them. Success and failure should still behave as they do now.

The button handler first builds the contour list through Class_DtmLorlefen, catching a failure to recognise the triangle. It then gets a save path from Create_DxfFileSavePath_InTo_MyDocuments_Lorlefen_Dxf and writes the surface with Class_DxfToCad.Import3dSurfaceDtmToCad. It sleeps for My.Settings.time_wait_order_execute_value_2 and then calls ThisDrawing.SendCommand(path_dxf_triangles). Every step shows its result through lorlefen_message5(text, title, ""), and only the final success path calls Me.Close().

The trouble is that the form talks to the CAD program through its own route. Passing a bare file path to SendCommand only means something if the CAD side reads that string as a load request. The other forms are moving off cadApplication, acApp and CadObject onto cadCommands. There, loading a DXF into the current drawing is LoadDxfTodWG_File, which isoipsis and Form_anagrafi_ispometron_NEW already use for the same job. This form should go through that same entry point, so there is one CAD path to maintain and the load is named for what it does. The unqualified helper calls should also name Class_Varius explicitly, the way Form_anagrafi_ispometron_NEW already calls Class_Varius.Create_DxfFileSavePath_InTo_MyDocuments_Lorlefen_Dxf. That way they do not rely on some module or import bringing them into scope.

For the messages, I pass Me.Name as the first argument to Class_Varius.lorlefen_message5, then the text, then the title "ΠΡΟΣΟΧΗ". The old trailing empty string goes away. I need to check the helper's current signature to confirm that this order is what it expects. Form_anagrafi_ispometron_NEW still calls it with a leading value and an empty third string, so I have to be sure both call shapes line up with the real parameter list. I could have used ShowMessage, the way isoipsis now does. But this form already belongs to the lorlefen_message5 family, and giving the helper the form name costs nothing.

The control flow stays as it is. The Thread.Sleep before the load remains and still blocks the UI thread. The catch around the load still reports the failure and exits with the dialog open, and so do the two earlier failure exits. Only the success message is followed by Me.Close(). One thing to watch is that LoadDxfTodWG_File may report failure in a way other than throwing. If it returns a status instead, this form would show success even when nothing was loaded, so I want to look at how it signals errors.

No other code has to change for this form, as long as cadCommands is reachable here the way it is in the other forms. Class_Varius must expose both helpers as shared members. If lorlefen_message5 is still also declared as an unqualified module function, it probably leaves a duplicate that can be cleaned up once every caller uses the class.

To test, run the form against a live CAD session with a valid point set. The contour DXF should appear in the drawing, the completion message should show, and the dialog should close. When the surface cannot be written, or the load throws, the matching message should appear and the dialog should stay open for another try. A triangle that cannot be recognised should give the "ΔΟΚΙΜΑΣΤΕ ΜΕ ΑΛΛΗ ΚΟΡΥΦΗ" message and never reach the load.